The category buttons control does not build. Its public wrappers for the docking and mouse-wheel events (OnDockDrop, OnDockOver, OnMouseWheel, OnMouseWheelDown, OnMouseWheelUp) forward to the base class through explicit get_ and set_ accessor calls. Those calls do not compile against the base control as it is now exposed. The wrappers should keep their current signatures and their synchronized behaviour, so callers that assign or read these handlers keep working and get the same delegate back from the base control. Having this unit compile again matters because the rest of the category buttons package depends on it.

Each of these wrappers is a pair of synchronized methods, set_X and get_X, marked new. They forward to base.set_X(Value) and base.get_X(). That form only compiles if the base class exposes accessor methods with those names. In C# a property's accessors cannot be called by name, so if the base control declares OnDockDrop, OnDockOver, OnMouseWheel, OnMouseWheelDown and OnMouseWheelUp as properties, those forwarding calls fail. That is probably the cause here.

The fix is to go through the property syntax: assign base.OnX = Value in the setter and return base.OnX in the getter. Another option is to turn the wrappers into new properties. The file consistently uses explicit set_/get_ method pairs with MethodImpl(MethodImplOptions.Synchronized), though, and callers elsewhere may invoke these by method name. So I keep the method shape and attributes and change only the body. Other wrappers nearby, such as set_OnDragDrop and set_OnSelectedItemChange, need a look to see whether their base members are methods or properties. I only rewrite the ones whose base member needs property access, and I don't touch any that genuinely call base methods.

This belongs to a wider cleanup of the same package, which also needs attention. A category destructor calls base.Destroy() where base.Dispose() is the available call. TButtonCollection and Unit become partial. The crDragCopy cursor index needs an explicit int cast when it is passed to Screen.set_Cursors. Together these should get the package compiling again. Further compile errors may remain elsewhere in the package.

Behaviour should stay the same. Setting a handler through the wrapper stores it on the base control, and reading it returns the same delegate instance. Assigning null should clear the handler. For tests, I'd assign a delegate through each of the five setters and check that the matching getter returns the same reference. I'd also check that the base property sees it, and that null round-trips. The most important check is simply that the unit compiles.